The shared DNA common library still uses the old Acme.DNA.Common namespaces, and it needs to move to Ralmefen.DNA.Common along with the rest of the rebrand. The FIDO2 file is also awkward to use. It has one non-static class named Fido2 that holds both the user-verification string constants and every WebAuthn request and response model as nested types, so callers have to reach through that class to get at any model. The goal is for the FIDO2 models to be ordinary types in a FIDO2 sub-namespace, with the constants kept in their own class. The user-verification helper properties must behave exactly as they do now.

Today everything FIDO2-related sits inside `public class Fido2` in `Acme.DNA.Common`. That one class holds the documented numeric result codes, the `UVRequired`, `UVDiscouraged` and `UVPreferred` strings, and a series of nested classes such as `AllowCredential`, a request type with a `UserVerification` string, a type with an `AuthenticatorSelection`, and one with `HasPIN`. The nested models can use the constants unqualified only because they are nested. The outer class is never meant to be instantiated, yet nothing stops it, and every caller has to spell out `Fido2.X` to name a model.

The rename to `Ralmefen.DNA.Common` runs across the whole library, and it is the moment to fix this structure too. I am moving this file into `Ralmefen.DNA.Common.Fido2`. The constants class closes right after `UVPreferred`, so the result codes and the three UV strings stay in it. I am making that class static and naming it `Fido2Constants`. A class called `Fido2` inside a namespace called `Fido2` would be confusing, so keeping the old name is not an option. All the model classes then become top-level types in the namespace. I considered keeping the nesting and only renaming the namespace, but that keeps the mixed instantiable container, and splitting the models into separate files would touch far more at once. Moving the closing brace is the smallest change that gets there. I am leaving the models' indentation as it is so the change stays easy to review.

Once the models are no longer nested, the unqualified constant references stop compiling. Every `IsUV*` getter therefore has to qualify them as `Fido2Constants.UVRequired` and so on. The logic itself stays identical. `IsUVRequiredOrPreferred` is true only for "required" or "preferred", and it first guards with `string.IsNullOrEmpty`. The single-value checks use `?.Equals(...) ?? false`, so a null `UserVerification` gives false. On the type that reads from `AuthenticatorSelection`, a null selection also gives false, through the `?.` chain on both properties. The comparison is still ordinal, case-sensitive `string.Equals`, so "Required" stays false.

Callers elsewhere need updating. Any `using Acme.DNA.Common` becomes `Ralmefen.DNA.Common`. Code that used `Fido2.UVRequired` needs `Fido2Constants.UVRequired`. Model references written as `Fido2.AllowCredential` do not resolve through the new sub-namespace when only `Ralmefen.DNA.Common` is imported, because a using directive does not bring in nested namespaces, so I still need to check each one. Newtonsoft serialization looks at property names and attributes, not type nesting, so the JSON shape should not change. I still need to confirm that nothing serializes type names, for example through a TypeNameHandling setting.

A test should pin down the user-verification behaviour on both model kinds. It should check null, empty, "required", "preferred", "discouraged", an unknown value and different casing against each `IsUV*` property, plus a null `AuthenticatorSelection`. It should also check that the constants keep their exact string values and that each model still round-trips through Newtonsoft unchanged. Together these catch any slip in the mechanical requalification.